Once the WebSocket connection used for sending tagged values drops, whether it is closed by the server or fails, every later send keeps using the same dead socket, so nothing gets through again until the process restarts. Sends should recover automatically by opening a fresh connection when the old one is unusable.

Right now the method builds a JSON message from the tag and value, then creates and connects `_webSocket` only if it is null. After that first call the same `ClientWebSocket` is reused whatever its state. A `ClientWebSocket` can't be reconnected once it reaches Closed, Aborted or CloseReceived, so one dropped connection breaks every send after it. The fix is to also rebuild the socket whenever its state is neither Open nor Connecting. I could rebuild only on Closed or Aborted, but checking for the two usable states covers CloseSent, CloseReceived and None as well.

Before replacing the old socket I dispose it so it doesn't leak. I'm leaving Connecting alone so that a second concurrent call doesn't tear down a connect that is still in progress. That case probably still needs a look, since sending while the socket is Connecting will likely throw. The comment above the check should say that the socket is now recreated. A test should abort or close the socket, send again, and check that a new connection is made and the message arrives.